The device-type enum in the PROv3 libraries now uses new member names. These include eDT_PanelPro6NP, eDT_PanelProZS, eDT_MPRO7 and eDT_NotDeclared. The manager's device-label switch still refers to the old names, so the project no longer builds. It has to be brought in line so the correct label still appears for each device.

The switch reads dev.DevType and maps each case to a label resource key. FAMILIO_PRO_6NpV3 gives "lblDevLabelFamilioPro6NpV3", COMO_PRO_CODE gives "lblDevLabelComoProCode", none gives "lblDevLabelNone", and MPRO_7 gives "lblDevLabelMPRO7". Those enum members no longer match ProV3DeviceClass.eDevType. Across the manager, the old names were inconsistent, such as Panel, ProV3_Panel, FAMILIO_PRO_6NpV3 and NoDevice, and they now collapse onto the eDT_* set. I only rename the case labels and keep the resource keys as they are, so the text on screen does not change.

The pairing I use follows the other call sites. The 6NP panel becomes eDT_PanelPro6NP, COMO_PRO_CODE becomes eDT_PanelProZS, none becomes eDT_NotDeclared, and MPRO_7 becomes eDT_MPRO7. The key "lblDevLabelComoProCode" now sits under the ZS type, so I should confirm that is the wanted text. The panel-interface switch, the save/load type checks and the dashboard switch need the same renames, along with the eLockType members. A test should check that each enum value resolves to its expected label key, including the not-declared case.